The main presenter for the downloader has accumulated small readability problems. Several methods copy a value into an underscore-prefixed local only to pass it on once. These include the selected directory or team before opening a download view, and the loaded suspend file before reading its job. The restart path also creates an empty error-message list and then overwrites it. The upload side has matching clutter, including a misspelled view method and field name. The goal is tidier code that behaves exactly as it does now, so the resume and download flows are easier to read and review.

In this presenter, OpenBackupDownloadView, OpenInspectionDownloadView and OpenDennoDownloadView each read view.FileDirectoryTree.SelectedDirectory, view.InspectionDirectoryTree.SelectedDirectory or view.DennoTeamTree.SelectedTeam into a local such as _selectedDirectory or _selectedTeam. The local is used exactly once, as the argument to the matching view.Open…DownloadView call. Both resume paths call SuspendFileManager.Load() into _suspendFile, and the only thing they use it for is reading .Job. The restart flow also declares List<ErrorMessage> errorMessages = new List<ErrorMessage>() and overwrites it with job.GetSettings().Validate() in the very next statement. The underscore prefix suggests a field, which is misleading for a local. The throwaway list suggests the empty value matters somewhere, and it does not.

I plan to inline each single-use local at its only use and declare errorMessages directly from Validate(). I considered keeping the locals and just renaming them, but with a single use each, the inline expression reads just as clearly. Removing them also keeps the explanatory comments above the job assignment right next to the code they describe.

Behaviour has to stay the same, so ordering is the main thing to check. SelectedDirectory and SelectedTeam are still read right before the dialog opens, as they are now, with no statement in between. SuspendFileManager.Load() is still called at the same point inside the same try block, so an exception from loading still lands in the same catch handlers. A null suspend file would still fail on .Job just as it does today. Validate() is called once in both versions, so errorMessages.Count == 0 sees the same value. The initial empty list never reached any reader, so dropping it changes nothing.

The same cleanup applies to the upload side. OpentUploading becomes OpenUploading on the interface and in the form that implements it. The presenter field jobUplaod becomes jobUpload, and its constructor now assigns this.jobUpload = jobUpload, because the parameter shares that name. The form's local progressView is really a presenter, so it becomes progressPresenter. A dirs array that holds files becomes files, and an unused actions list and a misleading teamId that is really an index get removed or renamed. Every caller of the renamed interface method needs updating, and I will search the project for OpentUploading to be sure none remain. No dedicated test is needed beyond a build and the existing tests. If tests cover these flows, they should confirm that the selected directory or team passed to the download views, and the job passed to OpenRestartView, are unchanged.